When a test opens a modal dialog through the dialog helper and that dialog is never answered, the whole test run hangs. This happens when the answer callback throws or when the dialog refuses to close, for example a file dialog that rejects a name. The helper should fail the test instead. A dialog still open after a reasonable wait, or one whose answer throws, should be closed, and the test should report why: the original exception, or the titles of the dialogs that were left open.

Answering records the dialogs already open and starts a 100 ms timer. On a tick the timer takes the first new dialog, sets answered, stops itself and calls answer on it. After action returns it pumps until answered is true and then disposes the timer. If answer throws inside the tick, the dialog stays modal and nothing closes it. If answer runs but the dialog stays up, as a file dialog does when it refuses the name, action never returns. Either way the run blocks.

The exception has to be caught inside the tick, stored, and the dialog closed, so that action can return and the failure can be rethrown on the test thread afterwards. For the case where answer returns normally but the dialog stays open, I considered having the same timer look again later. On Mono a timer does not fire while it is inside its own tick, and answer runs inside that tick. So I need a second, separate timer at 20000 ms. When it fires it closes every dialog not in the known set and records a TimeoutException that lists their titles, unless an earlier failure is already recorded. The test for new dialogs is needed in two places, so it becomes a small lambda. Both timers have to be disposed in a Finally block so a throwing action cannot leave them running.

To test this, a dialog that is never answered should make Answering throw after the timeout rather than hang. An answer that throws should come out of Answering as that same exception. The existing ChooseFile tests probably only pass once the dialog is steered to the right folder. That is worth checking.